The side bar designer form still uses cryptic names for its private state and locals: the registry helper is `RR`, the hosted page is `XF`, and the page's class name and type are `XFName` and `XFtype`. There is also an `Assembly1` local. Anyone reading `InitFrame` or the constructor has to work out what these hold before they can follow the logic. I want these renamed to clear, conventional names so the code reads on its own. Behaviour must stay exactly the same, including how window placement is saved to and read from the registry and how pages are loaded.

Right now the form keeps an `XRegister` in a field called `RR`. The constructor creates it and reads the "Designer" key through it, and `frmEditor_Closed` writes the form's Left, Top, Width and Height back through it. The current page lives in `XF`, a `SideBarFrame`. `InitFrame` gets a class name from `FrameClassNameByStuckItem` into `XFName`. It resolves that into `XFtype`, first through `System.Type.GetType` and then in the assembly that defines `SideBarCtl`. It then creates the page, docks it, initialises it and adds it to `pnlFrame`. The method that sets `sbpHelp.Text` uses a local `Assembly1` to build the default text. None of these names says what the value is, and `Assembly1` only repeats its type with a number on the end.

This is a naming problem, not a bug. I'll rename to `register`, `frame`, `frameClassName`, `frameType` and `assembly`. Each name describes the role the value plays: the registry helper, the hosted page, the name of that page's class, and its resolved type. I'm not reworking anything around the names. Pulling the type lookup into a helper, or changing the dispose-then-recreate order, might look tempting, but either would make a rename into a behaviour change. The order matters in one spot: disposing the old page is what takes it out of `pnlFrame`, as the comment there says.

One edge case to check: the local `assembly` of type `Assembly` must not shadow the type name in a way that breaks other uses in that method. In C#, a local named `assembly` and the type `Assembly` differ by case, so this is fine. In `InitFrame`, `Assembly.GetAssembly` is called in a different method anyway. The null-handling stays as it is: `frame` starts as null and is only disposed when it is non-null.

I still need to search the rest of the file for any other uses of `RR`, `XF`, `XFName` or `XFtype` outside these methods. The hunks don't cover the whole file, so anything I miss there won't compile. The fields are private, so nothing outside the class should refer to them. I should still confirm no designer-generated code or reflection uses the field names as strings.

There is no new behaviour to test. The existing checks should still pass. Opening the designer should restore the saved size and position from the "Designer" key, and closing it should save them. Picking each side bar item should load the right page into `pnlFrame` and dispose the previous one. A successful build is most of the proof here.